The header context menu on list columns offers the wrong sort option. If a column is already sorted ascending, the menu offers "Sort Asc" again instead of the opposite direction, and the reverse happens for descending. The group and ungroup actions also do not wait for the parent to react. The menu should always offer the direction the column is not currently sorted in. Menu state should stay consistent with the page after each change.

In HeaderContextMenu, OnParametersSetAsync builds MenuItems inside a Task.Run. That puts the work on a thread-pool thread, outside the renderer's synchronization context, while it mutates component state that rendering reads. When SortField.Direction is "ascending", the method adds "sortAsc" ("Sort Asc", fas fa-sort-alpha-down-alt). In the else branch it adds "sortDesc". So the menu offers the direction that is already applied, and the only useful choice is "Remove Sort". The fix is to swap the two branches, so ascending offers sortDesc and anything else offers sortAsc. I am not adding a separate check for an explicit "descending" value, because the else branch already covers it. I am also replacing Task.Run with InvokeAsync so MenuItems is rebuilt on the component's dispatcher.

In the item-selected handler, the groupBy and ungroup branches set GroupBy.Name and then call OnGroupChange.InvokeAsync() without awaiting it. Any exception from the parent's handler is lost, and the handler can finish before the parent has refreshed. I'll await both calls. A test should sort City descending and check that this column's menu sort ids become exactly sortAsc and sortNone. Because the menu is rebuilt asynchronously, the test should use WaitForAssertion.